In the shop window's item list setup, each spawned item panel goes through a redundant `as GameObject` cast even though the instantiate helper already returns a GameObject. This adds noise and can trigger analyzer warnings. The code should read cleanly with the same behaviour.

While building the infinite-mode shop list, the loop asks ConfigItemShopDataMgr for the items. For each one it calls Utils.Instantiate with m_ItemPrefab and the m_ItemList transform, then casts the result with `as GameObject`. It then places each panel at x=7, with y stepping down by interval from startPositionY. I believe Utils.Instantiate has an overload that already returns GameObject for a GameObject prefab, which makes the `as` cast a no-op and just clutter. I still need to confirm that overload resolution picks that generic or typed version and not an Object-returning one. If it picked the Object-returning one, dropping the cast would not compile.

I'll drop the cast and leave everything else alone. Positioning, parenting and the loop bounds stay exactly as they are. No other call sites need changes. A test should check that the shop still spawns one panel per item, parented under m_ItemList, at the same positions.